View models built on the base view model only receive ordinary events from the event manager. Models that also need the bank operations' events have no way to ask for them, and nothing makes sure such a model gets each event exactly once. Those models should be able to opt in to operation events, with the subscription cleaned up when the model unsubscribes. Separately, derived models need a way to show an error collection in a window with a caption they choose.

Right now the base view model subscribes through SubscribeEvents, which presumably attaches m_EventHandler to m_EventManager.OnEvent, and UnsubscribeEvents detaches it from OnEvent and clears the handler and the manager. The event manager has an OnOperationEvent channel that registers the bank operations and forwards their events together with all the others. If a derived model simply added its handler there as well, it would probably get ordinary events twice. So I give the base class a protected method that calls SubscribeEvents first, then moves the handler from OnEvent to OnOperationEvent. A flag, m_OperationEvents, makes a second call a no-op instead of piling up handlers. UnsubscribeEvents has to detach from OnOperationEvent when the flag is set, reset the flag, and still detach from OnEvent; removing a handler that isn't attached there is harmless. I want to check that SubscribeEvents guards against double subscription, because the new method calls it on every call.

I also add a protected ShowErrors overload that takes a caption and goes through REnvironment.Current.ValidateResultForm, next to the existing caption-less one. Tests should check that a model registered for operation events gets each event once, that calling the method twice doesn't duplicate delivery, and that after unsubscribing neither channel calls the handler.